The sale invoice and purchase order screens cannot be shown yet. They need to run an ad-hoc parameterised query for one bill's lines into a plain DataTable. Today that query path is available only inside the table adapters' protected Fill. These reports should work for the bill number held in MyModule.Parm1.

At present the protected TableAdapter.Fill opens a connection from Value.MyDB. It binds each value to @p0, @p1 and so on in order. If ClearBeforeFill is set, it clears the table inside the using block, then returns the row count from SqlDataAdapter.Fill. Report forms are not table adapters, so they cannot reach it. Copying the connection and parameter code into each report would duplicate the binding rule. A new internal static Query method holds the command building. It adds rows to whatever table it is given and returns that table, so a caller can pass a new DataTable and use the result inline.

Fill keeps its protected signature. Clearing stays Fill's business because Query, being static, has no ClearBeforeFill. Fill still clears first and then returns the table's Rows.Count. That is a subtle change. If ClearBeforeFill is false and the table already has rows, Fill now returns the table's total rows rather than only the rows just added. Before settling on this, I need to check whether any subclass sets ClearBeforeFill to false and relies on that return value. A test should confirm that the parameters bind in order, that Query appends to the table rather than clearing it, and that Fill still clears first when ClearBeforeFill is true.